The helper that runs DISM to install Appx packages is named and written as if it ran PowerShell. Its doc comment even has to apologise for the misleading parameter name. Anyone reading the install path or the logs can be confused about what actually executes. Rename it so the name matches what it does, with no change in behaviour.

Right now the install routine builds a command string in `cmd` and hands it to `TryExecutePwsh`. That method takes a parameter called `pwsh`, but it launches `dism.exe` with those arguments plus ` /LogPath:` and the Appx log file name. It runs hidden, without a window, with `UseShellExecute` set to true. Its summary already says "Despite the parameter name, the arguments are passed to dism.exe." The mismatch has been noticed and documented but never fixed.

I'll rename the method to `TryExecuteDism` and the parameter to `arguments`. I'll update the call site and both verbose log lines, and rewrite the summary so it no longer needs the caveat. The behaviour stays the same. The same executable runs with the same argument string and the same log path, and a nonzero exit or failure to start still gives false. Since the method is `static` and private-by-default, probably nothing outside this class refers to it, but I'll search the project to be sure. A test should pin down that the arguments passed through still get the `/LogPath:` suffix and that a failure still comes back as false.